The local vector that carries the color-effect parameters into SetEffectProps is named `pakageProps`. The name is misspelled and says nothing about its contents, which are the lerp alpha, the lerp color and the combined alpha offset. It should have a name that describes those color values, so readers do not misread it next to `moveProps`.

Right now the update code builds a Vector4 from mColorEffectsLerpAlpha, mColorEffectsLerpColor and the sum of mColorEffectsAlphaOffset and mBlobsTransparencyOffset, with 0 in the w slot. It stores that in a local called `pakageProps` and passes it with `moveProps` to SetEffectProps. The name is a typo. It also does not match its neighbour, which is named after what it holds (move effects). Calling the variable `colorProps` makes the two arguments read as a matched color/move pair, and it lines up with the mColorEffects* fields it is built from.

This is a rename of a single local inside one method, so nothing outside it can depend on the name. The values, their order in the vector and the call to SetEffectProps stay exactly as they are. Behaviour does not change, and no test is needed beyond the project still compiling. I might search for other spots that use the same misspelling, but any such cleanup is separate work.